When a code snippet is inserted and its fields are being filled in, nothing in the editor shows where those fields are. The user cannot see which places are editable, which other places will repeat their edits, or which field is active. While the session is open, the fields should be highlighted. The other places of the active field should be outlined as dependents. The highlighting should disappear as soon as the session ends. Editable regions should be obvious, like they are in other editors.

Today the template session selects the first field and moves between fields on Tab and Shift+Tab. It repeats edits into the other places of a field, ends at the end field on Enter, and ends where the caret is on Escape. It adds no tags to the view, so no classification marks the fields. There is already an internal CodeSnippetFieldTagger, a CollectionTagger of CodeSnippetFieldTag that re-exposes its ranges as IClassificationTag. What is missing is a way to create it for a view and fill it, and the view does not yet include it among its taggers.

I give the session a static TextViewTaggerProvider for CodeSnippetFieldTagger. I add a constructor that takes the view and works over the editor's document, and I add that provider to the view's GetViewTaggers list next to the search result highlight provider. I use a view provider rather than a language service, so the highlighting works for any language. After OpenCore, the session gets the tagger for the view and adds a tag for each place of each field. The first place is the field itself and every later place is a dependent. In OnClosed it clears the tagger and drops its reference, so Enter and Escape both remove the highlights. I also register a quick info provider for field tips on the session.

The test inserts the loop snippet in a VB-style Sub. It reads classification tags over the whole snapshot and keeps the keys that start with "CodeSnippet". With the counter active, the expected tags are "i" as a field, the second "i" as a dependent field, and "10" as a field. After Tab only the two field tags are expected, because the dependent outline follows the active field. After Escape no tags should remain. The dependent outline depends on the active field, so the tagging probably needs to be refreshed whenever the active field changes. I still need to check that against the rest of the session code.